In the double vector wrapper, `size()` and `capacity()` call into native code without taking the global lock. Every other native call in the class is described as holding that lock. Because `Count` goes through `size()`, reading the count on one thread while another thread touches the native layer can race. All native access in this wrapper should happen under the global lock, and the doc comments should say so.

Right now the private `size()` and `capacity()` methods call `UdmPINVOKE.double_vector_size` and `double_vector_capacity` directly. They then check `SWIGPendingException` and return the result. Nothing around these calls serializes them. Their own summary comment admits they run without the global lock, unlike the other native calls here. The summary on `Count` repeats this. So `Count`, and probably anything else that reads capacity, can enter native code at the same moment another thread holds `Udm.Native.UdmObject.GlobalLock` and is changing state. The simplest consistent fix is to wrap each body in `lock(Udm.Native.UdmObject.GlobalLock)`, matching the rest of the class. Locking inside the private helpers covers every public caller at once, so `Count` needs only its comment updated.

Monitor locks are reentrant. A caller that already holds `GlobalLock` and reaches `size()` will not deadlock. The pending-exception check and the `return` sit inside the lock block, so the lock is released on both the normal path and the throw path. A test should read `Count` in a loop from one thread while another thread adds to and clears the vector, and check that there are no crashes and that counts stay sane.